Stopping the Santa Claus scene 2 presentation leaves its coroutines running. The background photo loop and any pending timers keep going after the stop and can act on a scene that should be idle. Stopping the presentation should halt all of them, as the other scenes do.

Right now StopPresentation in ControllerSantaClaus_2 calls CancelInvoke and then santaBehav.StopAnim, and nothing else. The existing comment says that, unlike other scenes, no coroutines are stopped, so running ones go on. The setup sets showImagesBackground to true, and nothing in the class ever sets it back to false. That means the photo loop only ends when its coroutine is stopped, and today nothing stops it. Timers started as coroutines also survive a stop and fire later, probably changing state or images after the presentation has ended.

The fix is to call StopAllCoroutines right after CancelInvoke. I prefer this to flipping showImagesBackground to false, because that flag would only end the loop at its next check and would leave other timer coroutines alive. I would update the two comments to match. Scene 4 gets the same treatment. A test should start the presentation, stop it, and check that no photo change or timed state change happens afterwards. It should also check that restarting begins cleanly.